The main window's partial class no longer builds, because the code that fills the content list and the one that restores the recorder choice still call helpers, a layout field and an event handler by names the rest of the class no longer defines. A stray alias for a comparison type also lingers among the usings. The listing (the ".." row, greyed root entries, disc root items) and the recorder restore should keep behaving exactly as now, but be written against the class's current, readable member names, so the project compiles and the code can be followed.

Right now this part of Main fills h0x0vZma1l in two ways. Inside a scanned folder it adds a ".." row with an icon looked up for an empty path, then one row per sub item. At the root it adds greyed rows for every item in one layout, then the rows of TDXO9pmJ5E, greying those tagged -1. Each row other than ".." gets an icon index, the last write time, a type string and the size on disc, and its Tag holds the media item. The icon and type helpers, the greyed layout field, the recorder combo's handler and the method that refreshes the burn actions are all called through names whose meaning is unclear: FTcOHH0Rhx, WSuO3JCIP8, GQsOllOlBS, VuGO5IhRk6 and JWmO1spKfZ.

The constructor in the other partial file now assigns m_GarbageLayout and optionsForm, and the burner-info handler talks to optionsForm.DriveCombo, so the class has moved to descriptive member names. This file still refers to the old ones and is the part that stops the build. I am making the calls match: GetIconIndex for the icon, GetFileType for the type column, m_GarbageLayout for the greyed root layout, _cmbRecorders_SelectedIndexChanged for the recorder combo, and UpdateBurnActions for the refresh. I still need to confirm that each of these is defined under exactly that name and signature in the other parts of Main. I am not adding wrappers that keep the old names alive, because two names for one helper would only keep the confusion going.

The Compare alias pointing at AlnoZa.DiscUtils.Compare looks unused here. The new ListViewColumnSorter has its own Compare method, and a file-wide alias with that name would only invite confusion. I will drop it, but I need to check that nothing else in this file still uses the alias before the build tells me.

The recorder restore needs care. The handler is detached before SelectedIndex is set from the saved RecorderIndex (defaulting to 0) and then attached again, so restoring the value does not run the handler. The -= and += must name the same method, otherwise the removal silently does nothing and the handler fires during the restore. Renaming both in the same place keeps them paired. UpdateBurnActions(false) still runs afterwards, only when UyI0OnYiid is set.

The column order matters more than it used to. ListViewColumnSorter compares column 1 as the last write time read from the Tag's path and column 3 as SizeOnDisc, and compares the other columns as text. So each row must keep adding date, type and size in that order, and Tag must stay the media item, since the sorter casts it to IMediaItem. The ".." row has no Tag, and the sorter keeps rows without one first, so I leave that row untagged. The ".." icon still uses an empty path. m_GarbageLayout is created in the constructor, so it is set before this listing can run.

A test should check that the project compiles and that the root view lists the greyed layout's items first, in grey, and then the disc layout's items, with those tagged -1 greyed. Inside a folder, ".." should come first, selected and focused. Sorting by date or size should order rows by value, with ".." kept on top. Restoring the saved recorder index should not raise the selection handler, and a later user change of the combo should still raise it.